The quadrant classification used by roughing and profiling code is hard to read and easy to get wrong. Its members are ordinal labels such as Zero, First, Forth (misspelled) and Seventh. "Zero" actually means the positive X direction, and "Seventh" means the fourth open quadrant. Other callers refer to the same classifications under degree-style or Roman-numeral names. I want one set of self-describing names, naming either an axis direction or an open quadrant, used everywhere, including the separated-border docking checks. Docking results must not change at all.

In this file there are two docking checks, one for the min side and one for the max side. Each asks the curve ending at a special roughing point and the curve starting there for their quadrants via CreateQuadrant, and keeps a quadrant only if it is in an allowed set. In the min check, the incoming curve must be Forth, Fifth or Sixth, and the outgoing curve must be Second, Third or Forth. If both are Forth, there is no docking point. Forth on the incoming side gives LeftSideMin, and Forth on the outgoing side gives RightSideMin. The max check mirrors this. The incoming curve must be Second, First or Zero, and the outgoing curve must be Zero, Seventh or Sixth. Both Zero yields null. Zero outgoing gives LeftSideMax and Zero incoming gives RightSideMax.

The trouble is only in naming. Reading the ordinals as positions around the circle, Zero is the direction along +X, First is the open first quadrant, Second is +Y, Third is the open second quadrant, Forth is −X, Fifth is the open third quadrant, Sixth is −Y and Seventh is the open fourth quadrant. Nothing in these names tells a reader that "Third" is the second quadrant, so every check has to be decoded by hand. Other roughing code uses degree-style names such as Ninety or OneHundredAndEightyToTwoHundredAndSeventy, or Roman numerals, for what is meant to be the same classification. I am moving all of them to XPositive, FirstQuadrant, YPositive, SecondQuadrant, XNegative, ThirdQuadrant, YNegative and FourthQuadrant.

I could keep the old members as aliases, or mark them obsolete and migrate slowly. I prefer a single clean rename. Aliases would leave three vocabularies alive and would not fix the misleading ordinals. Replacing the enum checks with raw angle comparisons would change the tolerance behaviour that CreateQuadrant already encodes, and that is a behavioural risk I don't want in a naming change. So each comparison is swapped member for member, with the logic untouched.

The risk is a wrong mapping, because the old ordinals are offset from the new quadrant numbers. I check each set against the geometry. The min check should accept incoming curves heading toward −X or down (XNegative, ThirdQuadrant, YNegative) and outgoing curves heading up or toward −X (YPositive, SecondQuadrant, XNegative). Its special case is XNegative. The max check should accept incoming curves heading up or toward +X (YPositive, FirstQuadrant, XPositive) and outgoing curves heading toward +X or down (XPositive, FourthQuadrant, YNegative). Its special case is XPositive. These sets also agree with the sibling GetCurvesForMinRight, MinLeft and MaxRight helpers, which is a useful consistency check. The existing comment in the max check still speaks of "Zero"; it is worth a look so it reads in terms of the new name.

The enum definition and every other user must change together, or the build breaks. That includes the sibling curve-selection helpers, the entry/exit classification in roughing that currently uses Roman numerals, and the interesting-angles code that compares against First. Other renames land alongside, such as Direction.ClockWise and Tag.NoTag. Any place that persists or parses these names as strings would need a look, but I'd expect them to be used only in code.

For tests, I want the docking outcome pinned for each relevant combination, so that a mis-mapped member shows up as a changed result. For the min check that means incoming XNegative, outgoing XNegative, both XNegative, a pair with a quadrant outside the allowed set, and an ordinary allowed pair. The max check needs the same cases with XPositive. I also want a test that the classification assigns, for example, a line going straight down to YNegative and a line going toward −X to XNegative, so the names are tied to actual directions.